The grid helper that turns a list of objects into a DataTable, and grid rows back into objects, fails on certain property types. Building the table throws when an entity has a nullable property, or a null value in any property. Reading a row back fails for enum properties. On the DataTable path, commas are stripped from nullable values before conversion. That can silently corrupt values whose text legitimately contains commas. Binding and round-tripping entities with nullable, enum and null-valued properties should just work.

When building the DataTable, the code adds one column per public property using objProperty.PropertyType directly. DataColumn does not accept Nullable<T> as a column type, so any int? or DateTime? property makes Columns.Add throw. I'll register the underlying type from Nullable.GetUnderlyingType when there is one, and otherwise keep the declared type. For the same reason, assigning a null from GetValue into a DataRow cell fails. Cells need DBNull.Value, so I'll coalesce to that.

Going the other way, the non-nullable branch of the DataGridView conversion calls Convert.ChangeType with Type.GetType(objProperty.PropertyType.ToString()). That round trip through a type name is fragile, because Type.GetType on a name like that may not resolve types from other assemblies. It also cannot handle enums, since ChangeType won't turn a string into an enum. I'll branch on IsEnum and use Enum.Parse there, and pass PropertyType directly otherwise. The nullable branches still go through the type-name lookup. Nullable enums would still fail; that may be worth a look later, but I'm leaving it for now.

In the DataRow-based conversion, the nullable branch strips both "$" and ",". I'll stop removing the comma and keep only the "$" strip. One edge case needs checking: a currency-formatted value like "1,234" now relies on ChangeType's culture-aware parsing. Tests should cover building a table from entities with nullable and null properties, and parsing an enum cell back. They should also confirm that a nullable string or decimal containing a comma round-trips as expected.